On the game-over screen, in the mode where a longer race time is better, the reward and star tier come out wrong. Any time past the lowest target seems to earn the top reward and gold star. Each tier should need its own target, so better runs earn more.

In the else branch, the reward picker is a cascade of strict "raceTime >" checks. The first check is against GameData.TARGET_TIME_1 and awards CURRENT_REWARD_1 with the gold star. The last check is against TARGET_TIME_3 and awards CURRENT_REWARD_3 with the grey star. In this mode TARGET_TIME_3 is probably the largest threshold. If so, any time that clears TARGET_TIME_1 stops at the first check. The lower tiers then only matter for times at or below that first target, so the top reward goes to almost everyone who clears any target.

I'm swapping the two outer thresholds so the strictest target is tested first: TARGET_TIME_3 leads to reward 1, and TARGET_TIME_1 leads to reward 3. I'm not reordering the data constants, because other modes probably read them too. The middle check and all rewards and colours stay as they are. I still need to confirm the middle check uses TARGET_TIME_2. Because the checks are strict, a time exactly on a threshold drops to the next tier. A test should cover times just above and exactly at each target, check the reward and star colour in each case, and confirm the no-star result below TARGET_TIME_1.